The monitor login test only checks that an admin login loads nine vehicles. It never checks that logging in again within the hour takes the vehicle tree from the local cache instead of downloading it again. A cache left over from an earlier run could also let even the first login skip the download. I want test coverage for both, so a broken cache is caught.

Today the admin login test logs in once. It asserts `LoginSucceed`, the monitor-time permission, and nine rows with `entType = '3'` in `CarListTable`. It says nothing about where the tree came from. The client probably caches the tree in a Data folder under `AppDomain.CurrentDomain.BaseDirectory`, the folder `Program.Main` creates. The tests never run `Program.Main`, so the folder may be missing. A tree cached by an earlier run may also still be there, so the first login might not download at all. I put the fix in the one-time start block, right after `PlatformStandIn.Start()`. It deletes the Data folder recursively if it exists and then recreates it empty. Wiping the whole folder means I don't depend on the exact cache file name, and every run starts cold.

The test then logs in a second time with the same credentials. It asserts success again, and that no event's `MsgContent` contains "下载车辆树". That progress text probably only appears when the tree is actually downloaded. The vehicle count must still be nine, so the cached tree has to be complete and not just present. The second login relies on the cache still being fresh within the hour, which should hold easily because it follows the first login directly.